In the present list, a gear or soul item can still show the generic present sprite next to its own gear or soul icon. This is most likely when a row is reused after showing another kind of item. Gear and soul rows should show only their specific icon, so each entry looks correct.

The item cell picks a visual per present type. In the gear branch it hides `_soulIcon`, and in the soul branch it hides `_gearIcon`, before setting up the matching icon and `presentName_`. Neither branch touches `sprPresent_`, the generic present sprite. If the same cell was earlier set up for a plain present, and that path probably enables `sprPresent_`, the sprite stays active. It then overlaps the gear or soul icon. This is probably the usual cell-reuse leftover, where each branch resets only some of the visuals that other branches turn on.

I will deactivate `sprPresent_.gameObject` at the start of both the gear and soul branches, next to the existing hide calls. That matches how the code already handles the other icons. I considered hiding every visual once at the top of the setup method, but that would change the other branches, and I'd need to check that each one re-enables what it needs, so I keep this local. I should still check whether other special branches also leave `sprPresent_` visible. A test should fill a cell with a normal present, then a gear, then a soul, and check that `sprPresent_` is inactive for the latter two.